Two things go wrong when I talk to a driver. When Set hits a constant-light table cell that holds no number, or Read gets the reply of a locked driver, the worker fails, yet the app still shows "Write complete!" or "Read complete!". Users believe the operation succeeded when it did not. Also, with the presence input on, reading a 1–10 V driver should return the prolongation fading time as well as the minimum, because the two share address 150. Failures should get a real message, with the buttons left idle, and both values should come back.

The 1–10 V test with thermal PWM and the presence input on now says only that the minimum must survive the prolongation fading time, whose low byte shares address 150 with it. It resets min_1_10_value, min_1_10_curve and the thermal fields before reading, then checks them. It never touches Form_BiLevel.BiL_Ex_presenceInputProlongFadingTime. So a read that keeps the minimum but drops or mangles the fading time would still pass. I want that test to zero the fading time before the read and expect 20 after it, next to the minimum of 35 and the log curve. Whatever product code splits address 150 probably has to write both fields back. I still need to look at how it does that.

The second problem is in how the Set and Read workers report their end. As far as I can tell, the completion path shows its message whether or not the work got through. A null cell in dt_CL should make the write throw when the row is converted to a number. A hung-up driver should answer a read in its locked state. Either way the user sees success. I would rather have the worker carry its outcome and show the completion text only on success. The other choice is to pre-check the table and the lock before starting. That covers only the cases I know about, and an exception from some other cell or reply would still read as "complete".

Edge cases matter here. After a failure the UI has to return to idle, so Read is enabled again and Stop is disabled, and some error message must still reach the user. Otherwise the fix would just swap a false success for silence. The lock needs a real hang-up. Closing and reopening serialPort1 between the two jobs should leave the simulated driver locked when Read runs.

The new test, FailedWriteAndReadAreNotReportedComplete, covers both jobs in one loop. It connects, sets dt_CL.Rows[0][0] to DBNull, and clicks button_setMode and then button_readMode, each inside its own Dialogs capture. For each job it waits until button_readMode is enabled again and pumps messages for 300 ms so any late dialog gets caught. It then asserts that at least one message appeared, that the matching completion text did not, and that button_stop is disabled. Between jobs it closes and reopens the port. At the end it calls Create_CL_table so the broken cell does not leak into later tests. That needs System.IO.Ports for SerialPort.

I should also check that the good paths still say "Write complete!" and "Read complete!". The existing Set and Read tests that check button_setMode and button_stop afterwards should keep passing once the outcome check is in place.